Scripts cannot assign animation events to an animation clip. The clip's events setter expects a list of animation events as one property value, but no such value type exists for animation events. Scripts should be able to pass a list of events, or nil, to a clip.

The clip glue's events setter casts the incoming property to an array value for animation events. It reads the list through GetValue<List<AnimationEvent>>() and turns it into an array. That value type does not exist yet. So I am adding it here, nested in this glue class next to TypeCode, as a thin subclass of ArrayLuaPropertyValue<AnimationEvent>. Its constructor hands the list to the base. The only behaviour it owns is Clone. I have it share the list rather than copy its elements. AnimationEvent is a reference type, so a deep copy would mean copying every event, and nothing here needs that. I note the sharing in the summary so nobody counts on a clone being independent.

Whether the clone should also carry the base's created_lua flag still needs a look. I also still need to check that GetProperty, through LuaGlue.CreatePropertyValue, maps a list of animation events to this type; otherwise the cast in the setter fails. A nil argument gives a null property, and the setter then assigns null events. A test should check three things: a table of events reaches the clip, nil leaves the clip with null events, and a clone holds the same list reference.